The backing field for the SeriesDisplayName property carries a misspelled name ("serial" rather than "series"). That makes the code confusing to read and search. The random colour helper also has a redundant byte cast on its alpha value. Tidy both without changing behaviour.

The SeriesDisplayName property stores its value in a private field named _serialDisplayName. The setter runs the incoming value through ConvertWaferDisplayName and then raises PropertyChanged with "SeriesDisplayName". The field name doesn't match the property. "Serial" reads like a serial number rather than a chart series, and anyone searching for "series" misses the field. I'll rename it to _seriesDisplayName in the declaration, the getter and the setter. The field is private, so its uses are probably limited to this class, but I'll search the file to confirm no other reference remains. The property name and the change notification string stay the same, so bindings are unaffected.

Separately, the random colour method returns Color.FromArgb((byte)255, red, green, blue). I want to drop the cast so that 255 is passed directly. This only holds if the overload in use accepts the literal for alpha. With the byte-typed red, green and blue, WPF's FromArgb(byte, byte, byte, byte) accepts a constant 255 without the cast, and it resolves to the same call. I'll verify the build confirms it. Neither edit alters behaviour, so a successful build and an unchanged display-name binding are the checks that matter.